Three separate faults need fixing in the store editor. First, a tree node collection on a hub that is not native can crash when it is finalized. Second, merging a line part whose start lies near the first part's start loses that part's last point, and a two-point part contributes nothing even though it is removed. Third, loading a schema with a field named exactly "id" fails with a duplicate column name. Each one corrupts data or stops the editor, so all three should behave correctly.

The finalizer of TreeNodeCollection calls UnRegisterEvent on SchemaEvent and CollectionEvent directly. The constructor only creates those events for a native hub, so for any other hub they are null and the finalizer throws. A throwing finalizer usually brings the process down, so I null-conditionally skip whichever event was never created rather than tracking the hub kind separately. Skipping is enough, because an event that does not exist was never registered.

In the part merge, when pStart is within MAX_PART_MERGE_DISTANCE of start, the loop inserts part.Points[j] at index 0 of firstPart for j from 1 while j < Count - 1. Because every point goes to the front, the order comes out reversed, which is what a reversed prepend needs. The upper bound is off by one, though: the last point of the part is never copied, and a two-point part adds nothing while still being dropped. Running j up to Count fixes both. Index 0 is still skipped on purpose because it is the shared start. A test should merge a two-point part and a longer part at the start and check the exact resulting point sequence.

For schema columns, the condition refuses to reuse any existing column whose name equals "id" ignoring case, so a field called exactly "id" goes to Columns.Add and collides with the existing id column. I reuse the column when the name is exactly "id". A name that differs only in case, like "ID", should still get its own column and not be mapped onto the Guid id. I still need to check that values written for an exact "id" field fit that existing column's type. Tests should cover "id", "ID" and an ordinary name.